The list Save button beside the list selector in the toolbar area is too narrow. Its caption comes from a localized resource, and in some languages it is longer than the fixed 44-pixel width, so the text is clipped. The button should be wide enough to show its full caption, and the combo box next to it should still fit in the same row.

Right now btnListSave is a fixed 44×30 button at (109, 3), anchored Top|Right. Its Text is global::MinoVel.Properties.Resources._ToolItemList_Save, so the caption length depends on the active culture. A longer translation gets cut off. cboLists sits at (3, 4) with width 103, which fills the space up to the button. I could simply widen the button, but another culture might still overflow. So I'm turning on AutoSize and giving it a 60-pixel starting width. AutoSize only grows a button to fit its text and never shrinks it below the designer size, so short captions keep a consistent 60 px.

Making the button 16 px wider means its left edge moves from 109 to 93. I shrink cboLists from 103 to 87 so the 3-pixel gap before the button stays the same. One risk is that AutoSize grows the button past 60 px for a very long caption. Because it is anchored Right, it probably grows leftward over the combo box, so that still needs a look. A check should cover each supported culture and confirm the whole caption shows and the controls don't overlap.